In the rank-up tutorial coroutine of GameTutorialManager, the local variable named rankUpTutorial actually holds a list index, not a tutorial object. That is misleading to anyone reading the code. Give it a name that reflects what it holds, without changing any behaviour.

tutorialRankUpCoroutine computes the position of the last entry in _tutorialList as _tutorialList.Count - 1 and stores it in a local called rankUpTutorial. It then uses that value three times to index the list. First it looks up the enable-button name passed to changeEnableButton. Then it calls executeTutorial. Finally, inside the WaitUntil lambda, it polls FinishTutorial. After that it sets DATAKEY_INT_TUTORIAL_RANK to 1 in PlayerPrefs. The name suggests a tutorial instance, yet every use is as an integer subscript, which makes the code read oddly.

I'll rename it to rankUpIndex and update all three uses, including the one captured by the lambda so it still compiles. I won't cache the element in a local instead. That would change what the WaitUntil closure reads from, and this is meant to be a pure rename. The local's scope is the method, so nothing else needs touching. Behaviour, including the empty-list case, stays exactly as it is, so no new test is needed beyond confirming the coroutine still builds and runs.